When the customer-info save runs because of a tab change or because the return is closing, the navigation-link flag ends up true afterwards even though no navigation link was clicked. The warning logic that follows then acts as if one was. The flag should keep its real value.

The block runs when any of three globals is set: BraneNo.gblnVerifySTCalOnTabChange, BraneNo.gblnIsNaviLinkClicked or BraneNo.gblnIsReturnClosing. Inside it, gblnIsNaviLinkClicked is cleared so that the nested VerifyAndSaveCustomerInfo call does not treat itself as link-triggered. Afterwards the flag is set unconditionally to true. The existing comment already notes this: the flag ends up true even when we came in only for a tab change or a return close, and the warning block below reads it.

My fix is to capture the flag in a local before clearing it and to restore that saved value after the nested call. Setting it to false afterwards would instead break the real link-click path. If VerifyAndSaveCustomerInfo changes the flag on purpose, the restore overwrites that change. The old code overwrote it as well, so probably nothing there depends on it, though it is worth a look. A test should check that after a tab-change-only entry the flag stays false and the link warning does not fire, and that after an actual link click it is still true.